Settled plans can still be reached under the unclear name method_74, which forwards to CollectSubPlans, and the doc comment refers to it under that name. Two names for one step make the settlement path harder to follow. There should be one clear name, used everywhere.

At present CollectSubPlans adds the settled plan to the list, and method_74 is a one-line forwarder to it with the same parameters. The summary comment says ProcessAutoBets calls method_74 when it settles a plan. So the project has two names for a single operation, and a reader has to notice the forwarder to see that they are the same. The related changes elsewhere follow the same approach: they drop second names such as string_2, int_0 and scaccountData_0 and keep the readable names.

I am deleting method_74 outright and pointing callers at CollectSubPlans, rather than keeping it as an obsolete alias. I also need to update the comment so it names CollectSubPlans. ProcessAutoBets, and anything else that calls method_74, probably has to switch over in the same change, or the build fails. I should search for any other references before I finish. Behaviour stays the same: the plan is still added as itself. A test should check that settling a plan still adds exactly that plan to the list.